Several command handlers in this project carry `using` directives for namespaces they no longer reference, and related code still uses old names for enums and namespaces that were renamed. The handlers should compile cleanly against the current contracts, without stale imports cluttering them or producing warnings.

This handler imports Replay.Core.Contracts.VolumeCommitSet, Replay.Common.Contracts.BlockSnapDriver, Replay.Core.Contracts.Servers and Replay.Core.Contracts.Miscelaneous. Nothing in it probably still needs those namespaces, so I'll drop the four. The other imports, such as VirtualDiskDriver, TevoLib, Drivers, Metadata and Logging, appear to still be in use, so they stay. If I'm wrong about one of the removed namespaces, the build fails on an unresolved type, which is an obvious signal, so each removal is cheap to verify with a compile.

This is part of a wider cleanup. Sibling handlers move from Ioc to Replay.Common.Ioc, and they drop Interactive.States and the volume metadata namespaces. They also switch to the renamed enum members: OperatingSystemFamily.LinuxDebian and LinuxSles, ProcessorArchitecture.i386 and amd64, FileSystemType.Xfs and Btrfs, MountFlags.Writable and OutputMethod.ToConsole. I'm keeping this file to import pruning only, with no behaviour change. Since nothing behavioural moves here, a successful build and the existing handler tests passing are what matter.